The helper that checks whether two regions overlap currently changes the caller's second region, leaving it holding only the overlap. Callers that reuse that region afterwards get wrong shapes. The check should report overlap without altering either region passed in.

Right now the method calls Intersect directly on reg1. That mutates reg1 in place to just its overlap with reg0. It then reads the rectangles from reg1 with GetRegionScans and an identity matrix, and returns whether any exist. The existing comment even warns callers to pass a clone. That pushes a trap onto every call site, and any caller that forgets ends up with a corrupted region. I'd rather fix it once inside the helper than audit and patch each caller. Doing the intersection on reg0 instead would only move the side effect to the other argument.

So I clone reg1 and intersect the clone with reg0. I scan the clone and dispose of it once I have the rectangle array, since Region holds a native handle. I also rewrite the comment to say neither region is changed. The return semantics stay as they are. An empty overlap gives zero rectangles, and edge-only contact gives no area, so both count as not intersecting. Call sites that already clone before calling probably still work, though that double clone could be dropped; it needs a look. A test should check that both regions' scans are the same before and after the call, for an overlapping pair and for a disjoint pair.